When the runner jumps under a falling piece and the piece then lands on it, the game counts a near miss even though the runner was hit and died. This wrongly advances challenge 8. A piece that kills the runner should not count as a near miss.

Today NearMiss scans the band from the head up to headY + distance in the runner's column and its neighbours. It fires NearMissStart when a falling piece enters that band and NearMissEnd when the piece leaves it. During a jump the head is high, so the piece enters the band. On landing the head drops and the band drops with it. The piece is then above the band and ends the near miss, even though it goes on to crush the runner. Challenge 8 is probably scored on NearMissEnd, so that death counts.

Once a near miss has begun, I keep the band's top from when it started, as the larger of that stored top and the current headY + distance. The piece then stays "missing" until it really lands or passes. I also skip the scan when LifeControl reports the runner dead, and I send no NearMissEnd on death. A wider fixed band would cause false starts, so I don't use one. The test should place part 1 over the runner, jump while the piece is missing, land, and die. It should then assert that challenge 8 is still current and that its userData is 0.